Several tests create a booking or contract (tblTarifeTeilnehmer) that has no tariff behind it, and some of these also have no participant. The real program never produces such a record. A booking made for a course always points to a booking tariff that is defined by the course, and a contract always points to its person. The fixtures should build each contract with both a tariff and a person, the way the application does. Then the tests check the actual data shape. They should stop relying on half-built records that may break once code starts reading the tariff reference.

In this test file the helper Vertrag creates a bare tblTarifeTeilnehmer, with no RefToTeilnehmer and no RefIDToTarif, and saves it. The partner-list test builds three course bookings for a tblKursTimelineMainEntry. Each has a participant and an Expired flag but no tariff. The billing-history test builds a course booking for person with a VerrechnungsID pointing at vertrag, and that booking also has no tariff, although a tarif variable is already at hand in that test. Code that follows RefIDToTarif to its description or its AsDefinedByCourse flag would hit null on these records, or would take a path that real data never takes.

I plan to fill the references in place in each constructor initializer. I will not add a separate "make tariff" helper. The other test files make the same fix inline with a new tblMitgliedschaft, so keeping that style makes the fixtures easy to compare across files. For course bookings the tariff gets Description "Kursbuchung" and AsDefinedByCourse = true, because the application ties a course booking to a course-defined tariff. Vertrag will also get a person by calling the existing Person(session) helper. In the history test I reuse tarif rather than make yet another tblMitgliedschaft, which probably fits that scenario best. The new tblMitgliedschaft objects are not saved on their own. I expect XPO to persist them when the booking is saved, but that still needs a check against how the session handles unsaved references.

The assertions stay as they are. The point is that the existing behaviour (the partner list, the billing history, and whatever uses Vertrag) still passes once the data looks real. Any test that then fails shows a place where the code under test actually depends on the tariff. Such a failure is worth looking into, not something to work around.